Several driver-loading and register-access paths misbehave. A plugin that compiles with only warnings is rejected as a compile error. A bit field that does not start at bit 0 and crosses a byte boundary (for example 8 bits starting at bit 4) is truncated on Put and Get. Asking a fresh register for a bit past its current count fails. Big-endian 4-byte floats come out wrong. Self-calibration crashes when a configured board never connected. These should all behave correctly, and the tests should cover each case so the bugs do not return.

The plugin compiler checks `cr.Errors.Count > 0`, and that collection also holds warnings. So a driver source with nothing worse than an unused local is thrown out as "Plugin compile error", and the board configuration that uses it is dropped. I want to branch on `HasErrors` and report the first entry that is not a warning, so the log line and the exception text name a real error. A warning listed ahead of it should not be reported in its place. In the load test I add a third board, "Warned", whose source gains a class with an unused local. The test then expects three boards, and the surviving configurations in order are "good" and "warned". Because of that, `Single()` becomes `First()` for the checks on the good config. The "bad" config must still be skipped with the compile-error message.

In the Put/Get bit-field path, the byte count is computed from `bitsize` alone. A field at offset 4 with 8 bits covers parts of two bytes, but that formula gives one byte, so the high nibble is lost. The count has to come from `bitoffset + bitsize`, rounded up, and stay capped at 4 as before. Get needs one more step. After the value is shifted down, the field starts at bit 0, so converting it should use the field's own byte count and not the wider span. The test moves WOM_THR to an 8-bit field at bit 4 of 0x50. Writing 0xAB must read back 0xAB, and the raw bytes at 0x50 and 0x51 must be 0xB0 and 0x0A, with the other bits zeroed. The sample register definition probably has to agree with that field width, which still needs a look.

`RegInfo.GetBit(index)` calls `RepackBits(index)` and then indexes `bit[index]`. If RepackBits grows the list to the count it is given, the entry at `index` does not exist yet, so it has to be asked for `index + 1`. A fresh `RegInfo().GetBit(8).pos` should equal 8. While in that file I also want `Load` to wrap the FileStream in a using block, so a deserialization failure does not leave the file open.

In the byte converter, the 4-byte float case calls `BitConverter.ToSingle` on the raw bytes, while the 2-byte case goes through `Shuffle`. Big-endian floats are therefore read in the wrong order. Shuffling there as well means `ByteConverter.BE.ToFloat` on 3F C0 00 00 should give 1.5.

In the core, `doSelfCal` dereferences `cfg.Drv` even after a failed connect has set it to null. The failed-connect test already leaves `Drv` null, so I add a check that `doSelfCal` returns false there and does not throw. While I am in the core I also plan a few cleanups:
- When the connect path catches an exception after a sensor id was assigned, it should close that sensor before dropping the driver.
- `BoardDisconnect` returns early when `_dll.IsRunning` is false, which leaves the driver open and `IsRunning` set. The DLL check should guard only the `CloseSensorEx` call, and the local cleanup should always run.
- The flash and reset helpers should close the process before throwing on a nonzero exit code.

Those last changes have no new assertions here. The tests that do need to pin things down are: the warning-only plugin loads, the offset bit field round-trips with the exact byte layout, GetBit grows the list on demand, the big-endian float is read correctly, and self-calibration with no driver returns false.